The room engine's end-to-end test proves that the six mixed feeds and the video reach the receiver. It never checks the per-channel peak levels the engine reports for metering. A broken meter could pass unnoticed. The test should confirm that a live source yields real, nonzero readings on all six channels.

Right now MixesTheSourceToSixFeedsAndPassesItsVideoOn runs the engine across each NDI/OMT input and output pairing. It ignores the engine argument in its callback and only calls PassesSixChannelsAndTheVideo on the receiver. So the engine's own view of the signal is never exercised, and TryCopyPeaks could return false or zeros without any test failing. I don't want a separate test that sets up the transports again. I'd rather use the same run: once the receiver has confirmed audio and video, the meters should also have seen that signal. That keeps the peak check tied to a case where we already know audio flowed.

The callback should take the engine, fill a six-element float buffer through TryCopyPeaks, and assert two things: the call returns true, and every entry is above 1e-3f. That threshold separates real signal from near-silence without depending on exact gain values. The check goes after the receiver assertions, so any peaks read come from a mix we know has already passed through. Because it sits inside the existing theory, it covers every transport combination with no extra cases. How long the peaks are held, or whether reading them resets them, probably needs a look so the read doesn't race the meter's decay.